Two pieces of organisation logic have no tests. Cost centres that share a pay union are meant to settle together, and a business unit that has been replaced is meant to lead to the unit that replaced it. If either lookup breaks, payroll and unit lookups quietly go wrong for whole groups of records. I want tests that fix the current behaviour in place. They need to cover the lookups by cost centre and by company, a cost centre with no union, and finding a replacing unit both directly and through its supplier ID.

The existing organisation and login tests stop after the Bu and department checks. Nothing covers t_CC.Get_CC_Pay_Union, t_CC.Get_Company_Pay_Union, t_Bu.Get_Possible_New_Bu or t_Bu.GetBu_BySupplier_ID. These are small SQL-backed lookups, so I'll test them against the database through DC.Insert rather than mock anything. That lets the tests also confirm the column names they rely on: Pay_Union, Old_Bu_ID and ID_Supplier.

For pay unions I insert two cost centres with the same union value in different companies, plus a third with no union. Asking for the union from the second centre should return "(A,B)", and asking by company from the first should give "(1,2)". The centre with no union should come back alone as "(C)", because a null union must not pull in every other null row. I also load that centre through New t_CC to check the row reads back. The union value is a fresh GUID fragment, because the test database is shared and a fixed value could collide with other rows. The string comparison probably depends on ordering by ID, and A is inserted first, so "(A,B)" should hold.

For replacement I insert an old unit and a new unit whose Old_Bu_ID points at it. Get_Possible_New_Bu should return the new unit whether it is called on the old one or on the new one. The new unit gets the supplier ID 900000 plus the old unit's ID, which keeps it unlikely to clash with existing rows. GetBu_BySupplier_ID should find the new unit by that ID and return Nothing for -1.